The table and list navigation code in the window-controls element reads the current scroll origin through two accessors whose names, `ofn` and `ogh`, say nothing about what they return. The state fields that hold the last drawn cursor and pointer position have similar opaque names. This makes the cursor-movement, wrapping and redraw logic hard to follow and easy to get wrong. The logic mixes absolute indices with offsets relative to the visible page. I want these accessors and fields to carry descriptive names at every call site, with no change in behaviour.

In this file, `ofn(GlobalContext)` and `ogh(GlobalContext)` come up again and again. The cursor routine subtracts them from `Cursor.CountB` and `Cursor.CountA` to turn absolute cursor positions into offsets. The comment there says an absolute row 12 with the scroll row at 10 gives an offset of 2, so `ogh` is the first visible row and `ofn` is the first visible column. Both are also added back to get `absoluteColumn` and `absoluteRow`. They appear in the wrap test against `GetScrollStep`, in the "first column with no scroll" check, and in the edit branch that pins the column to the first visible one. `ProcessVisibleRows` starts its loop from `ofn`. None of this is readable without holding that mapping in my head.

The need is purely about names. Every use here treats `ofn` as the first visible column and `ogh` as the first visible row, so I rename them to `GetFirstVisibleColumn` and `GetFirstVisibleRow`. I considered naming them after the setters they pair with: `ofn` is adjusted through `SetTopIndex`, and the step back one row goes through `SetItemHeight(ogh - 1)`. Those setter names do not clearly match what is being set, so using them as a guide would spread the confusion. The comments in this file describe scroll origins, and that is the meaning I name after. I also rejected keeping the old names as thin aliases. Two names for one value is exactly the ambiguity I am trying to remove.

The rename must not change any arithmetic or evaluation order. Each call keeps its argument and its place in the expression, including the `(short)` casts and the non-short-circuit `&` conditions. Because the accessors are still called at the same points, any side effects or changing values between calls behave as before. One example is `SetTopIndex` changing the column origin before `absoluteColumn` is computed. I leave other opaque names such as `aaz`, `Dak`, `Cg` and the `nlh` mentioned in a comment for now. Their meaning is unclear from these lines, and guessing would be worse than leaving them.

The accessor definitions live elsewhere and must be renamed along with every caller. That includes the marker redraw code that calls `InsertRow` and `UpdatePageEntry`, and the advance routine comparing against `GetItemCount2`. Any overrides in derived element classes need the same change, or they would silently stop overriding. While I am touching the same state, I also rename the `LastState` fields. `nnt` becomes `ValueH`. The saved cursor fields `nno`, `nnp`, `nnq` and `nnr` become `ValueE`, `ValueF`, `FlagA` and `FlagB`. The remembered pointer point `nnk` and `nnl` becomes `ValueA` and `ValueB`, and the state index `nnj` becomes `Index`. Fields such as `nms` and `nmt` keep their names for now.

One call site deserves a second look rather than a change. In the advance routine, the comment speaks of the "top item index" while the call reads the column origin. I keep the call exactly as it is, because this work is a rename. Whether that pairing is right still needs a look.

To verify, the project must build with no remaining references to the old names, and I will search for them across all files. Behaviour should be pinned by navigation tests that must pass unchanged. These should cover moving right past the last visible column wrapping to the next row, and moving left at column zero with no scroll stopping at the top cell. Moving left at column zero with a non-zero row scroll should scroll up one row. Tests should also cover redraw of the old and new marker rows after a scroll, and the pointer point being replayed on an `akl` event.